In AreaMapAfricaBehaviour, the block that re-enables the city colliders after the timer runs uses vague names, `final` and `child`. These don't say that the objects are city areas tagged "InsideAreaCollider". The names should make that clear so the code is easier to follow, and behaviour must stay exactly as it is.

When `timeactive` is true, the code finds every object tagged "InsideAreaCollider". If either its MonoBehaviour or its BoxCollider2D is disabled, it turns both back on. The logic is fine, but the array is called `final` and the loop variable `child`. Neither name says what these objects are. The nearby comment mentions a city, and these tagged objects are the city areas on the map, so I'm renaming the array to `cityBox` and the loop variable to `city`.

This is purely a rename within the block, so nothing outside it needs to change. The tag string, the condition and the order of the enable calls all stay as they are. The only risk is missing an occurrence, which the compiler would catch. A check should confirm the behaviour still holds: once the timer is active, every tagged city object ends up with both components enabled, including objects where only one of the two was off.